When one cross-promotion game's icon fails to download, the promotion shows mismatched data: icons shift up while URLs and titles stay in their original rows, so tapping an icon opens the wrong game under the wrong name. If too few icons arrive, filling the slots can also go out of range. Each icon should match its own link and name, and with too few icons the promotion should stay hidden.

Right now, for every row in `results`, the loop adds the url and title to `urlsCrossPromotion` and `namesCrossPromotion` straight away. The icon goes into `iconsCrossPromotion` only when `webResource.texture` is not null. So one failed download puts the lists out of step: from the failed row on, the icon at index i belongs to a later row than the URL and name at index i. After the loop, the code fills every entry of `crossPromotionTextures` from `iconsCrossPromotion[i]` and caches the URL and name. It never checks whether there are enough icons, so the indexing can probably run past the end.

The fix is to add the URL and name only in the same branch where the icon is added. That way a failed row is dropped completely and the games after it move up. Before filling the slots, I check the icon count: if it is below `crossPromotionTextures.Count`, I `yield break` and leave the promotion hidden, the same outcome as a failed query. The check could go on the URL or name count too, but once all three lists are appended together, the icon count covers them all. Since each texture is copied out of the `webResource` request, I also dispose the request on every row. The `time` value is still saved for every row.

The tests should cover two cases. First, a server whose first icon is missing: the cached URLs should shift up by one and the promotion should be enabled. Second, a server with fewer icons than slots: the promotion should stay disabled.